The theme selection screen stops advancing its stored selection counter only when the enabled-theme value equals a hard-coded 2. The method doing this is also named after goats. Adding a theme would silently break the check. The "all unlocked" test should follow the real theme count, and the name should say themes.

When the handler is enabled, it reads tSelectionIndex from PlayerPrefs, adds one, and passes the result to RequestToBuyAllGoat. That method returns early when PlayerPrefs holds 2 under GlobalVariables.g_sEnabledTheme, which means every theme is unlocked. The 2 is a magic number standing for the theme count, and the method name looks copied from GoatSelectionHandler. The same cleanup elsewhere swaps the goat checks' literal 5 for GlobalVariables.g_iTotalGoatCharacters. I'll match that by comparing against a theme-count constant, GlobalVariables.g_iTotalThemes, rather than keep a local literal. I'll also rename the method to RequestToBuyAllThemes and update its only caller.

GlobalVariables needs a look: the constant must exist there and equal the current number of themes, probably 2, so behaviour stays the same today. I keep the comparison as equality. A test should check that the counter stays put when the enabled-theme value equals the total, and is stored when the value is below it.